Three things are broken. Hitting an enemy bat that has no health bar attached fails instead of lowering its health. The following camera drifts off its z = -10 depth. Backpack cells keep stale icons and miss updated item sprites when reopened. Combat, rendering and inventory display should all behave reliably.

Damage handling on enemyBat probably updates HPBar unconditionally. If a bat is spawned without one, the null reference stops the hit before heathy drops below maxHeathy. I could require every bat prefab to carry a bar, but spawned enemies aren't guaranteed one, so I'll guard the bar update in code and always apply the damage. The test spawns a bare bat at (1, 1.6) after stepping toward it, nulls HPBar, and swings. It asserts heathy < maxHeathy, then destroys the bat so the later checks on the original bat aren't disturbed.

The camera follow likely writes a position taken from the player and loses the camera's depth. I want x to keep tracking the player (about 10 after the wait) while z stays at -10, and the test asserts both. The backpack refresh also needs a look. Reopening the knapsack should show a newly set sprite, and a cell holding an item with no icon should end up with a null sprite rather than an old one.